The UI helper code is cluttered with redundant explicit casts of ints to float where C# already converts implicitly. There are also empty default constructors, an unused using directive and over-qualified names like UnityEngine.Debug. Strip this noise so the UI code is easier to read, with no change in behaviour.

In UICreateC, createAtlasImage and createSimpleBg call setLocation with (float)x and (float)y, and createLabel builds its localPosition Vector3 the same way. x and y are probably ints. Int converts to float implicitly in C#, so these casts add nothing. If setLocation also has an int overload, though, dropping the cast could change which overload is picked, so I still need to check its signatures on AtlasImageC and SimpleBgC. The same pattern shows up elsewhere, so I'm cleaning it up everywhere instead of in one file.

The other sites are LoadingScreenWindowC's offsets, the BoxCollider size, and the background width calculation. In that calculation I keep the `* 1f` before dividing by texture height. It is what forces float division, and integer division would change the result. The odd cast on offY also goes, and the result is still -offY. I also delete the empty constructors and the unused System.Runtime.CompilerServices import. A quick test should confirm that the loading screen positions and background size are unchanged.